The field registration block in the purchase-plan procedure (namespace Zapotrz.Plan_zakupow_PROC) no longer fits the way `FieldStack.Register` is meant to be called across the project. Each local variable, such as "P Czy modyfikacja ?", "v-NrPozGlownej" and "v-Nazwa", passes its getter, setter, direct writer and dirty check by parameter name. These calls should match the project's calling convention so the procedure builds alongside the other changes. Registration must behave exactly as before: the same names, the same types, and the same get, set, write-direct and dirty-check behaviour for every variable.

In its reflection setup the procedure builds a `FieldStack` and registers each local variable with a display name, a null second argument, the CLR type, and four lambdas. The lambdas are a getter that boxes the property value, a setter that goes through the property, a direct writer that assigns the backing `field_…` member, and a dirty check that returns the matching `isDirty_…` flag. Today those four are passed by name as `GetValue:`, `SetValue:`, `WriteDirect:` and `IsDirty:`. Some variables don't use this path. They go through linked tables (`tablePlan_ZakupowLink3.RegisterRok`, `tableSGrupLink20.RegisterSyGrup` and the like) or through data holders such as `data_v_Grupa.Register(reflect, "v-Grupa")`.

The named arguments tie every call site to the exact parameter names of `Register`. Other files are changing in the same effort, and I expect the signature's parameter names or the supported calling style are changing too. If so, these named calls either stop compiling or bind to the wrong overload. The safer form depends only on position, and that is the form I'll use.

A smaller option would be to rename the labels to whatever the new parameter names turn out to be. That keeps the same fragility and ties this file to naming choices made elsewhere. Positional arguments follow the order the call sites already use: getter, setter, direct writer, dirty check. Each call keeps its lambdas unchanged. Only the labels go, so the name string, the null, the `typeof(...)` and every closure body stay as they are.

One edge case needs care. Once the labels are gone, the compiler no longer checks which lambda goes to which role by name, and only position and type remain. The setter and the direct writer both take an object and return nothing, so swapping them would still compile. It would silently route property writes around whatever logic sets the dirty flag, or make direct writes mark the field dirty. I need to confirm that the declared parameter order of `Register` really is getter, setter, direct writer, dirty check. I also need to check that no other overload with the same leading arguments could now be chosen instead. The getter and the dirty check return different types, which gives some protection there, but the two writers get none. The casts inside the lambdas, such as `(bool)(val)`, `(long)(val)` and `(string)(val)`, stay exactly as they are.

I should also look at the helpers the linked tables and data holders use, like `RegisterRok` and `data_v_Wartosc.Register`. They probably call `FieldStack.Register` themselves and may need the same treatment, though that code lives elsewhere and I haven't confirmed it. Any other procedures produced in the same style probably share this pattern and would need the same adjustment to stay consistent.

A test should register the fields and then use the `FieldStack` to read and write each kind of variable: a bool like "v-Blokada", a long like "v-POM LpZapisu" and a string like "v-kl ok". Reading should return the current property value. Setting through the stack should update the property and raise the dirty flag in whatever way the property setter does. Writing directly should change only the backing field. The dirty check should report the real `isDirty_…` state. The test must separate the setter path from the direct-write path, because swapping those two is the one mistake the compiler won't catch.